The command-line front end of the iPrint renderer no longer builds against the reworked shared renderer library. The constants, the credential check and the log levels it relies on have been reorganised there. The tool needs to compile again and behave exactly as before. Printing the renderer version, checking for and writing the version under the renderer's registry key during install, authenticating the service account, and logging the start, failure and completion of renderer cleanup should all work unchanged. Installers and admins depend on these commands, so nothing visible to them should change.

The command handlers in iPrntRendCmd still use the library's old shape. The version option prints `Global.RENDERER_VERSION`. The install path opens `Global.RegistryAppPath` to decide whether to set `Global.VERSION_INSTALLED_OLDER_THAN_2_0`, then creates or opens the same key and writes "CurrentVersion". The credential branch calls `credential.AuthenticateCredentials(userCredentials, ref safeTokenHandle)`. The cleanup branch logs through `IRendererLogExt.LogConsole` with `LogLevel.INFO` and `LogLevel.ERROR`. Each of these has moved or changed in the library, so the tool stops compiling even though its own logic is still correct.

The renderer constants now sit under `Global.RendererConsts`; the new `Renderer` class, for example, reads `Global.RendererConsts.RENDERER_DB`. I point the version print and the "CurrentVersion" value at `RendererConsts.RENDERER_VERSION`. I point all three registry calls, the existence check, `CreateSubKey` and `OpenSubKey`, at `RendererConsts.RENDERER_REGISTRY_KEY`. All three must use the same key. If they differed, the older-than-2.0 test would look in one place while the version got written to another. I still need to confirm that `RENDERER_REGISTRY_KEY` holds the same path `RegistryAppPath` did. Otherwise existing installs would be treated as pre-2.0 and the version would land under a new key.

The token handle goes from `ref` to `out`, which matches how the reworked `CredentialUtil` gets its token: `LogonUser` fills a `SafeTokenHandle` through an out parameter. I could keep `ref` by adding an overload in the library, but that would keep two calling styles alive for no gain. The caller's `= null` initialisation becomes redundant but harmless, so I leave it. What matters is that the handle is still disposed on every path after impersonation, and the code around the call needs a look for that.

The log levels are now named `LOG_INFO` and `LOG_ERROR`. I change only the enum names; the cleanup messages and the admin-rights message box text stay as they are. I could add aliases for the old names in the enum, but renaming the call sites is cleaner. Other files in this tool and the service probably use the old names too, so I should search the whole solution for `LogLevel.`, `RegistryAppPath`, `Global.RENDERER_VERSION` and `ref safeTokenHandle` rather than trusting a compile of this file alone.

For tests, I want to pin down four things. Running with `-v` alone should print the resource prefix followed by the version, and return 0; extra arguments should still return -1. After install, the registry key should exist and "CurrentVersion" should equal `RENDERER_VERSION.ToString()` as a string value. With and without the key present beforehand, `VERSION_INSTALLED_OLDER_THAN_2_0` should be set correctly. Finally, `-rc` without admin rights should return 1 and log at error level.